The parameter handling in the common map-spare view model is hard to read. The string-array branch and the object-array branch each keep a local called `array`, so two values of different types share one vague name across a long run of index checks. The same habit of naming things `list`, `obj` or `text` shows up in other view models. I want these locals and parameters renamed so each name says what the value holds, with no change in behaviour, so that later changes to this parameter parsing are easier to review.

Right now the parameter handling checks whether `parameter` is a `string[]` and, in a separate block, whether it is an `object[]`. Each block declares a local named `array`. The string path fills `_parentId`, `_moduleId`, `_vesselId`, `_systemAreaId` and `_componentId` by position. A blank or whitespace entry at index 0, 3 or 4 is stored as null. The object path reads the first five entries with `as string`. When there are more than five items it starts `CheckNewSysteamAreaComponentTreeApplicable` and `InitialiseAsync`. It reads index 6 as a `List<string>` and casts indexes 7 to 11 straight to bool for `_isRevolutions`, `_isRunningHours`, `_isEvents`, `_isCalendar` and `IsForCriticalWidget`.

The problem is only about naming. `array` says nothing about what the values mean, and it names a `string[]` in one block and an `object[]` in the next. When I read the long object branch I keep scrolling back to confirm which one I am looking at. I plan to call them `stringParameters` and `objectParameters`, so every index access carries its type and purpose.

I could go further. The code invites pattern matching, such as `parameter is string[] x`, which would drop the separate `as` cast and the null check. I could also pull the shared index-to-field mapping into a helper, since both branches assign the same five fields. I am not doing either here. Both would change the control flow, and the two branches really do differ: one normalises whitespace to null, the other does not. Merging them risks making that difference vanish silently. A rename keeps the review trivial and leaves any restructuring for its own change.

Because this is a rename and nothing else, behaviour has to stay exactly as it is. The `Length > n` guards keep the same bounds. Whitespace becomes null only on the string path. A non-string object entry still becomes null through `as string`. The attribute check and `InitialiseAsync` still start only past five items, and `InitialiseAsync` is still not awaited. The bool casts at 7 to 11 still throw on a null or non-bool entry. That throw and the unawaited task are worth revisiting separately, but I am touching neither here, so that this change has no runtime effect at all. The existing comments refer to "the array" and "items" by position rather than by the old local name, so they still read correctly.

The same cleanup applies elsewhere. In the currency-and-services maintainer, the `list` parameters of `ConvertIntoCompanyServices` and `CanRemoveService`, and the local in the remove handler, become `mappedServices`, `services` and `selectedServices`. Both invoice memo view models rename the `text` parameter of `OnLookupCurrentSearchTextChanged` to `searchText`. The closure document collection, the HazOcc print parameter dictionary, the dry-dock delete request and the directory path builder get names that say what they hold: `closureDocumentTypes`, `parameters`, `deletedRecords`, and `path` with `parentDirectory`. More files probably need the same pass. In each one I need to check that the new name does not shadow a field or another local in the same scope.

A test should pin down that nothing moved. Passing a `string[]` with whitespace at index 0, 3 and 4 should leave those fields null. An `object[]` of six or more entries should start initialisation, and one of five should not. Index 6 should land in `_componentIds`, and indexes 7 to 11 should set the matching flags. Results for short arrays and for a null `parameter` should be the same before and after the rename.